The combat HUD still refers to screen and phase names that the rest of the combat code no longer uses. It checks for a Hud screen and for duel phases called Point, Playing and WaitingSession, while the host, the IMGUI duel HUD and the session code now speak of Fight, RoundEnd, Fighting and Waiting. The HUD should show, banner and settle on the current names, so the mod builds again and the HUD stays in step with the host's state machine.

CombatHud decides visibility in ShouldShow by matching CombatScreen.Countdown or CombatScreen.Hud. The duel banner logic fires the round banner on DuelPhase.Point and the GO banner when DuelPhase.Playing follows Countdown. The countdown text switches to the "preparing island" message when the duel or arena display phase is WaitingSession. Elsewhere the enums have moved on. DuelHost and DuelHud use Waiting, Fighting, RoundEnd and MatchEnd, and the loadout code compares against CombatScreen.Fight. These references here are probably stale and no longer compile. Since this is a rename and not a change in behaviour, I map each old name to its counterpart by meaning. Hud becomes Fight, Point becomes RoundEnd (DuelHud draws the round banner in that same phase), Playing becomes Fighting (DuelHost re-places players on Countdown to Fighting, the same edge that earns GO), and WaitingSession becomes Preparing for both DuelPhase and ArenaPhase.

I have to confirm that Preparing really exists on both enums, because no other code I'm relying on uses ArenaPhase.Preparing yet. The surrounding comments still say Point and Playing, so they may be worth a look. A test should check that GO appears only on a Countdown to Fighting edge, that RoundEnd gives one banner however many wires repeat it, and that the HUD shows in Countdown and Fight and nowhere else.